A virtual stick can stay stuck to a finger that has already lifted. The controller looks up a stick's finger by treating the stored value as a position in the current touch list, so this can fail or miss. Once that finger lifts, the next finger on that side of the screen should take the stick.

At the end of its update, the controller checks whether each stick's finger has ended with `Input.touches[LeftTouchIndex].phase` (and the same for the right stick). It treats `LeftTouchIndex`/`RightTouchIndex` as positions in the touch array. The values are probably finger ids, though. With only finger 3 down, `Input.touches[3]` is out of range. When several fingers are down, the lookup can hit some other finger's touch. A finger that has already left the array is never seen as ended, so the stick is never freed. I still need to check how the indices are assigned higher up.

I'll search `Input.touches` for the matching `fingerId` and report its phase is `Ended`. If no touch has that id, I treat the touch as over, since a missing finger can't still be holding the stick. A cancelled touch that is still in the list isn't covered by this check. The test should have finger 3 begin and end on its own, then finger 5 begin at (100,100), and assert that the left stick moves to that point.